The scenes that the code builds at runtime are missing several pieces the real game has. The loading scene never loads the theme asset bundles, and it has no spinning loading indicator. The main menu has no Back/exit button. The store offers no way to restore purchases on iOS. The red-eyes overlay on the map can end up drawn behind other map elements. These gaps make the reconstructed scenes behave differently from the shipped game, and the gameplay and menu tests that build these scenes need them to match.

Today the loading scene sets up only the resource loader, the Facebook manager, the ad manager and a "Loading" text. Nothing loads asset bundles, so theme content is never there at startup. Theme content is themed on the real device and is probably expected from Bundles/Themes under DataDir. I plan to add a persistent AssetBundleLoader. I'll set LoadAtStartup and point AssetBundlePath at that folder, ending the path with a backslash because the loader probably concatenates file names onto it. I also want a LoadingSpinner object with a RotationTweener turning -180 degrees per second on Z. I'll set that field through Set, the same way the other serialized private fields are set.

In the menu I want a Back button wired to an ExitButton component's OnClick. I'll register it before MenuBar so the sibling order stays close to the other panels. In the store, the restore button should exist but start inactive. EnableOnIOS gets a reference to it and decides at runtime whether to show it, so non-iOS builds keep it hidden. I'll create the button under store.transform so it moves with the store panel.

For the map, the red-eyes prefab currently has only a SpriteRenderer. Adding a MeshRenderer and a MeshRendererSortingOrder with Order 5 lifts it above the tiles. I still need to check that a MeshRenderer can sit next to a SpriteRenderer in this runtime, because Unity proper rejects two renderers on one object. Tests should check that the loader has the right path and flag, that the restore button starts inactive and is reachable from EnableOnIOS, and that the spinner rotates.